Under Mono, opening the new-order form and then working in its detail or cost grids can crash. The first click in a grid, or Validate, fails after a grid has ended an edit on the lines of some other order, with that order's totals showing. The cause is that numbering a new order works through the orders screen's year list and listing, and that refilters the lines and costs the grids are bound to. A new order must still get the next number for the current year, but creating one must no longer disturb the orders screen or its bound lists.

Today sub_dft_values numbers the new order by borrowing other bindings. When tbl_ord has rows, it sets a year filter on m_bnd.bnds_ord_year and checks the count. If there are orders this year, it sets frm_orders.lst_listing.SelectedIndex to 0 so the listing sorts and the newest number comes first. It then passes lst_listing.Text to f_nb_orders and clears the year filter afterwards. Moving the listing's selection fires its change handler, which refilters the detail and cost lines. Those are the same sources this form's grids use. Under Mono a grid then ends an edit on the wrong order's lines and Validate crashes. The startup code selects the listing's first entry for the same numbering, so it has the same problem.

I want to compute the current year's maximum ord_nb straight from m_bnd.ds.tbl_ord, filtered on ord_year. That is the way frm_estimates numbers an order. A DBNull result means there is no order this year, so f_nb_orders gets Nothing, just as it does when the table is empty. Otherwise f_nb_orders gets the maximum. This leaves bnds_ord_year and the listing alone, so there is no filter to clear afterwards. I also need to check that f_nb_orders takes this value the same way it takes the listing text. Max over the column may not behave like the listing's text order if ord_nb is stored as text. The startup selection goes too, and the grids should be bound to no lines (id_ord '-1') until the new order is set. The cancel path's comment then has to say less, because the year list is no longer refiltered.

A test should open the form with orders in the current year and check that the number is the highest plus one. It should do the same with no orders this year and with an empty table. It should also edit grid lines, then Validate and cancel without a crash, and check that the orders screen still shows its own order.